Audio calls across the UI pass bare numbers to PlaySfx and PlayBGM, such as 1 for confirm, 0 for cancel and 7 for the map music. Nobody can tell which sound a call plays without checking the audio clip arrays. I want those calls to say which sound they mean, with no change to what actually plays.

In Map, the location buttons, the menu button and the status button each call AudioManager.instance.PlaySfx(1). OnTransitionComplete calls PlayBGM(7). Other screens do the same with their own indices: 0 for cancel and back, 5 for the menu music, 4 for the room music, and 9, 10 and 11 for money and shop sounds. The numbers only make sense next to the clip order inside AudioManager, and MenuPanel even has a comment explaining what sound 0 and sound 1 mean. I will give AudioManager named index constants such as SFXOk, SFXCancel and BGMMap, and use those at every call site. That keeps the existing int-based PlaySfx and PlayBGM signatures unchanged, so no other callers break.

The risk is a constant whose value doesn't match the index it replaces. SFXOk must be 1, SFXCancel 0 and BGMMap 7, and each of the others must keep the same value as the index it stands for. I'll check every call site converted in the files not listed here the same way. A simple test would assert each constant's value against the old literal.